The tile spawner and the falling tile both track their state in one-letter fields. The spawner uses `r` and `rMem` for the chosen column and the previous one. The tile uses `i` as its "still moving" switch. These names say nothing about what they hold, so the column-picking and movement logic is hard to read. Give the fields descriptive names without changing any behaviour.

In the pooler, `r` is the column rolled with `UnityEngine.Random.Range(0, 4)`. It is rerolled while it equals `rMem`, then stored back into `rMem`. It picks `obj1`–`obj4` as the position marker and is copied into the tile's `Cube.ColNo`. I'll call them `column` and `previousColumn`. In `Cube`, `i` is set to 1 in `OnEnable` and checked as part of `Update`'s movement condition. It is set to 0 after `SetActive(false)`, so `moving` fits. Both are private fields, not serialized public ones. I still need to search each class for any other reads before calling it done.

Nothing about the logic changes. Both column fields still start at 0, so the first tile still can't land in column 0, and no column repeats twice in a row. I could switch `moving` to a bool or the column chain to an array lookup. That would be a behaviour-adjacent refactor, though, and I want this to stay a pure rename. I'll update the comments that name `i` so they match. A play-mode test should check that a spawned tile's `ColNo` is in 0–3, differs from the previous spawn's, and matches the chosen marker's x and z. It should also check that a tile moves after being enabled and stops once deactivated.